When I answer Yes to Restore or Restore Defaults for a skin's colors, the backup or default file is copied over the current one, but the colors in the editor stay as they were. The copied file's colors should show right away, so the command visibly does what it says.

In both Restore and RestoreDefaults, a Yes answer copies BackupFileName or DefaultFileName over xmlFile.FileName and then calls Load(). Load probably reads from the xmlFile object already held in memory, not from disk, so it reparses the old document and the overwrite has no effect until restart. Right after the copy, I'll have xmlFile reload from xmlFile.FileName before Load(). That keeps Load's existing behaviour for its other callers. Rebuilding the whole colors object would be heavier, and I'd have to check every place that holds a reference to it.

The test first saves a changed CCClanColor so the current file differs from the backup. A timer sets DialogResult.Yes on the open forms, so the question box closes without a click. The test then checks that the color reads 0xFF8000 again after Restore. It switches CurrentGui to "Dark", runs RestoreDefaults, and checks that CCInfoHeadline becomes 0xFFFF00.